In the WebMenu code, the class that shares one StateBag among several settings objects names its key prefix `_index`/`index`. Callers name the same value `property` or `index`. The value is a string prepended to every key, not an index. The misleading names make it harder to follow how keys stay apart. The value should be called a prefix consistently, with no change in behaviour.

PrefixedStateBag takes a string and a StateBag. Its indexer reads and writes `_bag[_index + key]`, so with "1" a key like Height becomes "1Height". The string is only ever concatenated in front of keys, and the summary comment already calls it a prefix. The field and constructor parameter are still called `index`, though. ImageInfo and Padding pass a parameter called `property`, and SubMenuSettings and RootMenuSettings call it `index`. MenuItem passes values like "wm2" and "wm3", which are plainly not indices.

I'm renaming the field and parameter to prefix here and in each constructor that forwards the value. That includes SubMenuSettings, which builds its ToggleSetting with prefix plus "0", and the Padding doc comment. The concatenation order and the key strings don't change, so stored view state keys stay identical. Nothing observable should differ. A test would only need to confirm that a value set through a prefixed bag still lands under the same combined key, for example "1Height".